Building the SharePoint 2013 site feature collection fails today. The second block of feature entries repeats many keys already added by the first block, so filling the dictionary stops partway with a duplicate-key error. I want the build to finish and hold every distinct feature. Where both blocks give the same feature, the second block's name should win. That way feature lookups for 2013 sites work and return complete data.

Right now both blocks call Add on _SiteFeatureCollection2013 in sequence. The comment itself says the second block repeats many key calls from the first, and Dictionary.Add throws on a key that is already there. So the build aborts at the first repeat. The getter returns the field as is and skips building once it holds entries. A failed build therefore probably leaves a half-filled dictionary that later reads accept as finished, which is worse than the exception alone.

I could guard every Add in the second block with ContainsKey, or switch those lines to the indexer. Either way I would touch a long run of calls, and the indexer quietly lets the first block's position decide ordering. Instead I keep the first block's dictionary aside in a local and fill the second block into a fresh dictionary. Afterwards I copy over only those first-block entries whose keys the new one lacks. On overlap the second block's name wins, and its entries come first, followed by the leftovers in the first block's order. This still assumes the second block has no repeats within itself, and that needs a check. A test should confirm the build completes without throwing. It should also confirm the count equals the number of distinct keys across both blocks, and that a shared key maps to the second block's name.